The profile-writing code carries needless clutter: constant suffix strings marked as interpolated without any placeholders, stray double semicolons after several statements, and two separate spots that each build a fresh JSON serializer configuration on every write. This triggers analyzer noise, makes the file harder to read, and needlessly rebuilds serializer metadata each time a profile is written. I want this tidied up so the profile JSON output stays the same (indented, with Chinese text left unescaped), with a single shared configuration used for writing.

Right now `BLOCK_SUFFIX` and `INVALID_SUFFIX` are declared with a `$` prefix even though they contain no interpolation holes. Several object initializers end with `; ;`, which compiles but is an empty statement. In both the with-siot branch and the plain branch, the `Profile` is serialized through a `new JsonSerializerOptions` that uses `JavaScriptEncoder.Create(UnicodeRanges.All)` and `WriteIndented = true`. Building a new options instance per call means System.Text.Json cannot reuse its cached type metadata. It also duplicates the same configuration in two places that could drift apart.

The file already has a documented "写入 JSON 文件的配置" member, `writtenJsonSerializerOptions`, near the suffix constants. The obvious fix is to pass that to `SerializeToUtf8Bytes` in both branches rather than introduce yet another helper. Before relying on it, I need to confirm that it really sets the all-ranges encoder and indented output. If it differs, for example by adding a naming policy or ignore conditions, the bytes written to the profile file would change, and hand-edited Chinese placeholders might start coming out escaped. Sharing one options instance is fine here because it is only read once it is in use. Dropping the `$` leaves the constant values identical, and removing the extra semicolons changes nothing at runtime.

Nothing outside these spots should need edits, though it's worth a quick search for other ad-hoc `JsonSerializerOptions` used for writing so they can share the same instance. A test should write a profile both with and without siot and check the result. The JSON should be indented, Chinese text like the placeholder names should appear literally rather than as `\u` escapes, and the output should match what the previous inline options produced.